The leave configuration DTO carries everything as strings: leave days, applicability, duration, gender and employment bounds. That lets callers send malformed values and forces every consumer to parse text. It should use real numeric and enumerated types and carry department and position ids alongside their names.

Right now DtoForLeaveConfiguration holds LeaveDays, Applicable, Duration, Gender, MaxEmployment and MinEmployment all as strings, and Department and Position only as display names. Anything reading it has to parse numbers and match free text, and nothing stops a value like "Yearlyy" from getting through. I'll make LeaveDays, MaxEmployment and MinEmployment ints. Applicable becomes the shared Applicable enum, whose Monthly and Yearly values start at 1, so a zero default matches no member. Duration becomes a nullable EmploymentDuration, and Gender a nullable GenderTypes. I'm keeping the Department and Position strings for display and adding a short DepartmentId and a nullable short PositionId.

Nullability is the edge case. Duration, Gender and PositionId may truly be absent, so they are nullable. Applicable and DepartmentId are not, which means an unset Applicable serializes as 0. The serializer settings probably decide whether enums travel as numbers or names, and that needs a look. Every mapper, form and API that fills these fields has to be updated to the new types. A test should round-trip a configuration through the API and check that the enums and ids come back intact.